This event helper code no longer builds against the rest of the project. The Steam integration is now reached through a different namespace. The global flag enum no longer has its cutscene-style members. The floor-camera coroutine now takes the move type and tangents as arguments. Event scripts also want to look up an event character by ID alone, without a unique ID. The helpers should compile again and behave as before: same fallback idea, same camera move when a party member joins.

GetGlovalInfo walks Enum.GetValues(GLOBALFLAG) and returns the member at the given position, falling back to GLOBALFLAG.StartCutscene001 when the index is out of range. The flag enum now uses names of the FLAG_xxxxx_xx form; the game-clear flag is "FLAG_99999_01". So StartCutscene001 is probably gone. I will make the fallback FLAG_01101_01, which should be the first member, and reword the comment to say "the first member" so it stays true if more flags are renamed. I still need to check that FLAG_01101_01 really comes first in the enum. If it does not, the fallback and the comment disagree. The using directive also moves from Steamworks to Steam, to follow the rest of the code.

In the party-join coroutine, SetFloorCamera(0.5f) no longer matches the camera API. I will pass CAMERA_MOVE_TYPE.LINEAR and Common.CAMERA_MOVE_NONE for both tangents, which means "use the move type's default". That spells out the move explicitly instead of hiding it behind overloads. For GetEventCharaFromID I give uniqueId a null default so ID-only callers compile. I still need to check that the body treats a null uniqueId as "match any", not as a failed compare.

Tests should cover three things. An out-of-range index should return the first enum member. A join should still pan linearly over 0.5 seconds. A lookup by ID alone should find the character.